Rename, move and copy of an ScItem in the shared Redis-backed collection each build a dictionary, scItemFileCollection, that is meant to collect the file entries the operation touches. Right now the dictionary the caller creates is discarded before the collection methods run, because the methods take it as an output parameter and have to produce their own. Callers should be able to hand in a dictionary and have the rename, move or copy fill that same instance. The point is that the work done before the call is kept and the caller's reference stays meaningful.

In each of the three handlers, rename, move and copy, the code creates a fresh Dictionary<string, string> called scItemFileCollection. It then passes it as an out argument to scItemCollection.RenameScItem, MoveScItem or CopyScIteminRedis. The result is checked against OperationStatusTypes.Success before the Redis string for the collection is updated. Because of the out modifier, the initialisation just before each call is pointless. The callee cannot read the argument and must assign it itself. So the caller's dictionary is never what gets populated.

I want the callee to work on the instance the caller supplies, so I'm switching these parameters to ref. That means the methods on the ScItem collection type change their signatures in step. That lives in another file and is required, or this code won't compile. Inside those methods I need to check that they add to the passed dictionary rather than replacing it outright. If they still assign a new dictionary, ref gains almost nothing. Any other callers of RenameScItem, MoveScItem and CopyScIteminRedis also need updating to pass a definitely assigned variable with ref. That probably includes places outside this class, and I should search for them.

I considered two alternatives. One is dropping the local initialisation and keeping out. That tidies the code but does not let the caller pass state in. The other is passing the dictionary by value, since it is a reference type and the callee could mutate it anyway. That would lose the ability to swap the instance, and it changes the signature more broadly than needed. Using ref matches the existing call shape, and callers already initialise the variable, which ref requires.

For edge cases, the callee might fail partway through. In that case the caller's dictionary may hold partial entries, and the success check gates whether anything is used afterward. I should confirm that the dictionary is not consumed on the failure path. A test should pass a pre-created dictionary into each of rename, move and copy. It should then assert that the same instance comes back containing the expected file entries. It should also check that a failed operation leaves the Redis collection unchanged.